The gem-counting code names its concatenated achievement string `gemStates1`, and related animation code uses `dur`, `dur2`, `dur3`. These numbered names suggest siblings that don't exist and hide what each value holds. I want descriptive names and no change in behavior.

The gem-count code adds up several integer achievement fields into `howManyGemsNow`. It then concatenates the cloth store and mosque gem-state strings into a local called `gemStates1`, and counts every '1' character in it. The trailing "1" implies there is a `gemStates2` somewhere, but there isn't, which is misleading. I'll rename it to `gemStates`. In `CalcLongestCurveDuration`, the durations for `curveX`, `curveY` and `curveScale` are `dur`, `dur2`, `dur3`. Naming them `durX`, `durY` and `durScale` ties each one to its curve.

This is purely a rename. The concatenation order, the `== '1'` check, the loop bounds and the `Mathf.Max` call all stay the same. Because these are locals, nothing outside these methods needs updating, though I still need to check that `gemStates` doesn't shadow an existing member. Existing tests on gem totals should pass unchanged. A test that builds mixed '0'/'1' state strings would confirm the count is identical.